Under Mono on Unix the icon lookup fails: the shell returns no icon, and the code then builds an icon from a zero handle. Failures also fall back to the default folder icon, and that fallback can come back into the same failing path. File lists should simply show no icon on Unix instead of failing.

After calling FileAttributeHelper.SHGetFileInfo, the small-icon path stores sfi.iIcon and then returns Icon.FromHandle(sfi.hIcon).Clone(). On Mono there is no shell, so hIcon stays IntPtr.Zero and no icon can be made from it. The cleanest fix is to return null as soon as hIcon is zero. That is the same null the failure path caches when DefaultFolderIcon returns null. I avoid inventing a placeholder image.

The failure branch sets iconIndex to 0 and calls sm_IconCache.GetOrAdd with a factory that asks DefaultFolderIcon. DefaultFolderIcon itself probably holds m_Lock while it goes through this same failure branch. If it fails there, it would call itself again. So when Monitor.IsEntered(m_Lock) is true, I return null at once. This still needs a look in DefaultFolderIcon to confirm it really holds m_Lock at that point. Tests should check two things on Unix: a zero handle gives null, and a failure inside DefaultFolderIcon returns without recursing.